The table-of-contents control cannot report how many attachments ("zalacznik" units) the act it displays contains. Callers that need to number or check attachments, for example in amendment and consolidation work, have to dig through the XML themselves. The control should expose that count, and report zero when the tree is empty.

Today the control exposes only tree-level views such as `CheckedEntities`. Nothing in it answers "how many attachments does this act have". The tree elements do carry their `Xml`, though, so I can derive the count from the document rather than from the tree nodes. The tree may not contain a node for every attachment, so counting nodes is unreliable. Instead I take the first `TableOfContentTreeElement` in `treeView.Entities` whose `Xml` is not null. I climb to the document root with `AncestorsAndSelf().Last()` and count the descendants whose local name equals `RedactionalUnit.zalacznik.GetElementName()`. Matching on local name avoids namespace mismatches.

There are edge cases. If `Entities` is null, or no element has XML, the result must be 0 and must not throw. Nested attachments are counted too, because `Descendants` is recursive. That is probably what callers want, but I still need to look at how they use it. Tests should pin down three things: the count for a loaded act with several attachments, 0 for an empty tree, and 0 for an act without attachments.